Several test classes each carry their own copy of the same setup: start a new game, hide the MobSpawner, put the player at the origin and let the engine tick. The copies have already drifted, as one waits half a second and another a single frame. I want one shared "quiet game" setup in the common test base, used by the mob tests and the others, so they start the same way.

MobTests has a private static Start() that calls NewGame(), hides "MobSpawner", sets the player's position to Vector3.zero and runs one Engine.Frame(). The loot test in the same class skips that helper and only calls NewGame() and Hide("MobSpawner"). So the player's position differs between tests in one class. WeaponTests holds almost the same helper, except that it runs Engine.Run(0.5f). Holding and Equip are also copied between the weapon and player tests. I will move the setup into Play as QuietGame(), keeping the single frame, and call it from every MobTests method. That drops the local Start, which also hid the Start name.

Using the one-frame version everywhere is the real edge case. The weapon test probably relied on the half-second run for the hands to settle. So it should wait with Until for TwoWeapon to become "Hands" instead of asserting both hands at once. The loot test will now begin with the player at the origin. Spawning is meant to avoid players, so I still need to check that its assertions hold from there. The zombie tests should behave as before, since their setup is unchanged.